The MultiAudioClipPlayer code is hard to follow because its locals have names like flag, num, num2, val, val2, b and span2. That matters most in two places: the mixing loop that renders each track and sums the tracks together, and the staging pass that computes channel count, clip length and loop length. Anyone trying to reason about looping or mixing has to decode each variable first. I want these locals renamed so their roles read plainly. Mixing output, read counts and the computed loop, length and channel values must stay exactly as they are.

The player mixes several tracks into one output buffer. For every track with volume above zero and a relative speed that is not roughly zero, it picks a target span. The first such track renders straight into buffer, and later ones render into a stackalloc scratch span. It clamps the combined rate to MAX_PLAYBACK_SPEED in magnitude and reads the clip. Any unread tail is padded with default(S), and the result keeps the longest read count. The track is scaled by volume unless that volume is about 1, and it is added into buffer only if an earlier track has already rendered. Today a bool called flag carries that "already rendered" state, and span2, num, rate2 and span3 stand for the target span, samples read, effective rate and the silent tail. Because of those names, the first-track-writes-directly trick is easy to miss.

The staging pass has the same problem. It counts valid tracks into num, sizes _stagingData, and fills it via num2. It then tracks the maximum channel count in val, the maximum effective duration in val2, and the loop length in b. The loop length starts at the first track's duration and grows to the least common multiple in tenths of a second whenever a later duration differs. The comments already explain this, but the code talks about b and num3, so the reader has to map the prose onto the letters.

My plan is a pure rename. In the mixer, flag becomes anyTrackRendered, span2 becomes trackBuffer, rate2 becomes trackRate, num becomes samplesRead and span3 becomes unreadTail. In staging, the names become validTrackCount, maxChannelCount, maxClipLength, loopLength and stagingIndex. The per-track duration becomes clipDuration, and the two rounded values become loopTenths and clipTenths. I am not restructuring the mixer, for example by always using the scratch span and then copying. That would change the work done per call and add risk, and the goal is readability only. I also leave "reference" and "target" as they are, since they are already descriptive enough in context.

The edge cases are about keeping behaviour the same. When no track qualifies, buffer is never written and 0 comes back. Only the first qualifying track goes into buffer, so anyTrackRendered must be set after the Add check, exactly where flag is set today. The loop-length test still compares against 0.0 to detect the first track. The counting pass and the filling pass must keep using the same IsValid check so stagingIndex never goes past the array. I also need to keep the nearby comments accurate, because they describe the 1.5 s / 2.0 s → 6.0 s case and the "4 s at speed 2 lasts 2 s" duration.

Nothing else has to change in this file. Comparable naming cleanups are happening in other components at the same time, such as the audio device stream and the haptic setup. They are independent, and nothing in them depends on these locals.

A test should pin the observable behaviour so the rename is provably inert. Mixing two tracks with known samples and volumes should give their scaled sum in buffer. A shorter track should leave zeros after its last sample, and the returned count should be the longer read. The staging values should be checked for clips of 1.5 s and 2.0 s at speed 1, which should give a loop length of 6.0. The maximum clip length and maximum channel count should come from the longest and widest clip.